The salary-type checks across the reports and forms compare TypeSB against bare numbers like 0 and 3. Nobody can tell which pay type each number means, and the same numbers are scattered everywhere. The checks should name the salary type they test for, and behaviour must stay exactly as it is.

In this report row builder, `typesb` chooses two things. When it is 0, the work-time label is "Heures de travail:" and every other value gets the days label. When it is 3, category/section is built from the grid data fetched through `grille.GetDataById(grilleId)`, and otherwise the else branch runs. The grid is fetched either way. The comment already explains what 0 and 3 mean, which shows the bare literals don't say it themselves. I'll compare against the named members of the salary-type enum, cast to int, since `typesb` is an int: `HeurPM` for 0 and `Grille` for 3. I'm not changing the variable's type, because that would spread into method signatures and data-layer fields.

The same literals show up in other reports, the employee form validation, and the absence labels. `GetDurePeriode` also uses 1 (`JourPM`) and 2 (`SalBase`). I'll make the same replacement in all of those places so that nothing still compares against a raw number. The important part is that the enum's underlying values match these integers exactly: HeurPM=0, JourPM=1, SalBase=2, Grille=3. If any value is off, the wrong branch runs without any error. A test should pin that mapping and check that typesb 0 still gives the hours label and typesb 3 still fills CS.